Cash-up bottles cannot be used yet. There is no small or regular cash-up bottle type, and the server's bottle grouping skips the cash-up group entirely. Players should be able to use both cash-up bottles, with the server treating them as one stacking group like the other buff bottles.

Right now the switch that maps a BottleType to a buff group and level covers groups 7, 8, 10 and onward. Group 9 is only a commented-out stub, and the note on it says the enum has no SmallCashUp or CashUp member. So any cash-up bottle would fall through, and it would probably never be grouped or levelled. The real cause sits in the enum, so I am adding SmallCashUp and CashUp after HpFull. That gives them implicit values following HpFull and leaves every explicitly numbered entry unchanged. Then I can turn the stub into real cases.

Unlike the other groups, both cash-up bottles map to level 1, not to rising levels. That follows the stub as it was written. Two consequences follow from this, which is probably the intent: the regular bottle does not outrank the small one, and a second cash-up bottle should not overwrite an active one by level. Other switches over BottleType still need a check, for example effect handling and item data. A test should confirm that both types return true with group 9 and level 1.